The control code has casts that do nothing: an int cast on a value that is already an integer, and a SpeedValue cast on the result of Copy(). They make the code noisy and hide what the real types are. Remove them without changing any behaviour.

In the tenths-of-a-second getter, the branch without a run start time returns CurrentProfileTimeInThisRun * 10 wrapped in an int cast. Other sites already use CurrentProfileTimeInThisRun as an int, for example assigning it to a local int and passing it as an Int32 to ByteArrayFromValue. So the product is probably an int already, and the cast does nothing. In the freeze path, TargetSpeed.Copy() is cast to SpeedValue before it is stored in LastSpeedBeforeFreeze. That only compiles without the cast if Copy() on SpeedValue returns SpeedValue, and I still need to check that signature before removing it.

The same cleanup runs across recording, protocol, update, GUI and profile code. Nothing here should change arithmetic or overflow. A quick test should pin down that the frozen copy is still a separate object, so later changes to TargetSpeed do not reach LastSpeedBeforeFreeze. It should also check that the tenths value without a start time is still ten times the stored seconds. After that, the build and the existing tests are enough.